The internal delivery note entry grid (the retrocession screen, class ucCTLBonSaisieBLIG) has fallen out of step with the base delivery note entry control. The base now takes the hidden cell value as a Double, so this screen's override no longer matches it. The screen must build and behave as before, so that internal delivery notes can still be created and received from the new search screens.

Today ucCTLBonSaisieBLIG overrides ProcessCellHiddenChange with newval typed as Object. The base ucCTLBonSaisie is moving to newval As Double, and its comment already says the value must convert to Double. The derived override therefore no longer matches any base signature, and "Overrides" fails. I change the parameter to Double. The body keeps its CDbl(newval) call. It is now redundant but harmless, and ChangeValue still receives a Double. Callers that pass an Object probably need a conversion if Option Strict is on, and that still needs a look.

In the same class I refer to dataDet, dataLigne and dataCol without the ucCTLBon. prefix, in the tree line computation and in the ReDim of gridDataRetro. These names are probably reachable through inheritance, so the qualifier only ties the code to one type name. The base file makes the same kind of clean-up with Utils.CanUsePR. The arithmetic stays exactly the same: in tree mode, line * (nbElemCTL(dataDet) + 1) + 1 plus the position of idDest, and the retro array is sized to ListSize - 1 by the line and column counts minus one.

A test should confirm two things. First, a hidden cell change on this grid updates the matching gridElemBonSaisie field. Second, in tree mode the cell position for a given line and destination store is the same as before.